Taking off the head armor piece, or swapping it for a different one, leaves the old head bonuses in place. The head's attack, crit chance, crit damage and group bonuses persist after unequipping. A lower-tier hat also keeps the group bonus of a tier-4 hat worn earlier. Head bonuses should match whatever is equipped now, and be zero when no hat is worn. Body and foot bonuses are out of scope for now.

GetArmorProperty writes the head bonus fields EATK1, ECritical1, ECriticalDMG1 and EGroup1 only inside the branch that matches. That branch is reached only when the SetGameMenu on OD has a nonzero NowHat. Nothing resets the fields beforehand. So when NowHat drops to 0, or a new hat's kind and tier miss a branch that set a field, the old value stays. The group case is the most visible. Only tier 4 (y == 4) sets EGroup1, so a previous tier-4 group lingers under any later lower-tier hat.

I'll reset those four head fields to 0 just before the NowHat check. Every call then rebuilds the head bonuses from the current piece. I'm deliberately not moving the reset into each branch, or adding else branches. A single reset covers the unequipped case and every tier path with one edit. The body and foot fields keep their current behavior for now, and the summary comment and the tier-4 comment need rewording to describe this. I'm not sure yet that no other code relies on the head fields persisting, so I should grep for EATK1 and EGroup1 readers. A test should cover equipping a tier-4 hat and then removing it, which should leave all four head fields at 0. It should also cover moving from tier 4 to a lower tier, which should zero EGroup1 and give exactly that tier's crit values.